Loading a KML file while more than one GIS data panel is open on the main window leaves panels behind. All of them should be removed, because they belong to the map that the load replaces. Stale panels keep showing data that no longer matches the loaded map.

Right now clear_extenddatacontrols walks this.Controls with foreach and removes each extenddatacontrol it finds. Removing an item from the collection while it is being enumerated skips the next item, and it may also break the enumeration. That is probably why a second panel survives. With no panel open the bug never shows, which explains why the existing load test passes. The fix I prefer is to take a snapshot of the controls with Cast<Control>().ToList() and then iterate over that copy. The loop body stays the same. A backwards index loop would also work, but the snapshot changes less of the existing try block.

In the test I open two panels before the load, each one built with new extenddatacontrol(form) and filled by populate_table using a small "Wells" table. After LoadKML runs, I assert that the form has no extenddatacontrol left. I keep the existing checks on the placemark name and on the saved output.